The shutdown tip screen still uses the old names for the timer utility and the common model singleton, so it no longer matches the rest of the UI code. It needs to be brought in line so the project builds and the countdown works as before.

Right now UIShutdownTip reaches the timer through TimerUtils.GetTimerUtils(). It starts its countdown with AddTimer and clears it with RemoveTimer. It reads the shutdown time by calling CommonModel.Instance() as a method. The neighbouring screens, UIGameHelp, UIGameInfo and UIGameCenter, are moving to TimerUtils.getInstance() with StartTimer and StopTimer. UIGameHelp and UIGameInfo also read CommonModel.Instance as a property. This file has to follow or it will probably stop compiling. I'm keeping the argument order the same: a duration of 15, the OnTipClose callback, CountdownDayUpdate as the tick, an interval of 1f and 1. The behaviour should stay identical.

The guards stay as they are. A timer is only started when csTimerID is 0, and it is stopped and reset to 0 only when csTimerID > 0, so a second enable doesn't stack timers. The renamed calls still need a check that they keep the same parameter meaning and return type. A test should confirm the tip closes after the duration and that clearing the timer stops the ticks.